The USP pistol controller carries a lot of throwaway locals that make it hard to read. Single-use temporaries hold a constant or a field just before that value is copied into a Vector3 or Color component. Literal ints pass through float variables. A `flag` local that is always true gets compared with `userSliding` in Update. A Transform is declared null and then assigned on the next line. The file should be cleaned up so each assignment says directly what it sets. Gameplay, tutorial, camera and fade behaviour must stay exactly the same. The same cleanup is being applied across the other weapon constructors.

The controller works with Unity's value-type properties in the usual way. It reads `transform.position`, `localPosition`, `localEulerAngles`, `localScale` or a GUI element's `color` into a local struct, changes one component, and writes the struct back. The trouble is that almost every one of these sites first copies the new value into one or two extra locals, such as `float x = this.slideReturnPosition; … float num2 = x; vector.x = num2;`, and only then assigns it. The same pattern shows up in the camera easing in Update, in the slide snap to -0.109, in the trigger return, in the tutorial arrow resets to 0.5, in the camera yaw of 180 or 0, in the slide-release rotations of 0 and -15, and in all three alpha fade coroutines. None of these intermediates is read again, so they are noise.

Update also opens with `bool flag = true;` and later tests `this.userSliding == flag` in two places. Comparing a bool with a constant true is the same as testing the bool, so I will write `this.userSliding` directly. Start does something similar: it stores `PlayerPrefs.GetFloat("thumbstickDirection")` in `num` only to compare it with -1f once. AnimateArrow declares `arrowTransform` as null and assigns `this.TutorialArrow.transform` on the next line, and that can become a single initialised declaration.

I am keeping the read-modify-write shape. It is tempting to write straight into a component such as `transform.position.x`, but C# does not allow assigning to a member of a struct returned by a property, so the temporary Vector3 or Color has to stay. Only the scalar staging locals go. I am also not folding these into `new Vector3(...)` constructions. That would need the other two components to be read back explicitly and would make the intent less clear, not more.

The edge cases are about numeric types. Several removed locals were ints, such as `int y = 180`, `int z = 0` and `int x = -15`, and they were widened to float before assignment. Assigning the int literal straight to a float field gives the same value, because these are small exact integers. The float literals like -0.109f, 0.5f and -0.2f are unchanged. `scaleX` and `startAlpha` are still declared as ints and are now assigned directly to the float component, which is the same implicit conversion that happened before. In the fade loops the loop variable `i` is already a float, so `color.a = i` matches the old two-step copy. In Start, the first-run default of 0 from GetFloat still fails the `== -1f` test, so the regular direction stays the default. Nothing here changes evaluation order in a way that matters. Each right-hand side is a field read or a literal with no side effects, and the same happens for the Lerp result in the camera and arrow code.

The other constructors (Volcanic, Sten, SVT40, Uzi, PocketFlintlock, glock18, Tar21) get the same kind of tidy-up, including the `paused == flag` check in Volcanic's OnApplicationPause and its `UnboxSingle(obj)` indirection. I am only touching this file's share. I will keep the explanatory comments exactly where they are, since they describe behaviour that is not changing.

There is no new behaviour to test, so a check should prove nothing moved. Racking the slide past -0.105 should still snap it to -0.109 and play the pull-back sound once. Releasing the slide should still return it to `slideReturnPosition`. A saved thumbstick direction of -1 should still select the inverted texture. Toggling the view should still set camera yaw to 180 or 0. The tutorial arrow should still reset x to 0.5 and scale x to 0 or -0.2. The fade coroutines should still finish with alpha at 0.5. A compile pass plus a short manual run through the tutorial steps should cover it.